In the swipe matcher, a chain can still be processed as a completed match even when its conflicts with other chains were not actually resolved. Also, the auto-link step can add several intermediate pieces when it should add only the first valid one. Such chains should be dropped cleanly instead, with their connectors torn down.

Right now the chain-processing coroutine waits, calls ResolveConflicts(data), and then discards the result. It only bails out, destroying connectors and clearing processingMatch, when the match is incomplete or the simulator is disabled. So if resolving conflicts fails, the chain continues as though it were valid. I'll capture the boolean that ResolveConflicts returns and add !resolved to that same early-exit condition. That reuses the cleanup path that already exists, so processingMatch still gets cleared and later queued chains still run. I still need to check that ResolveConflicts returns false only for a genuine failure.

Separately, in the loop that auto-links an intermediateSlot between pieces, nothing stops the loop once Rules.IsMatch succeeds. More than one intermediate piece can be added. Breaking right after AddMatch and setting autoMatchLink means only one gets linked. Tests should check that an unresolved conflict leaves no connectors behind and lets the next queued chain process, and that only one intermediate piece is added.